The mission menu windows get their centred position from Screen.width and Screen.height in field initialisers, so the position is read when the component is created. That can happen before the real screen size is known, or off the main thread, which puts the windows off-centre. They should be centred from the screen size at start-up instead, and the same applies to the other in-game GUI panels.

Right now MissionMenu builds windowRect through windowRect3 as field initialisers, each a 700 by 500 Rect offset by 350 and 250 from half the screen size. In Unity, field initialisers and constructors run when the object is created, and possibly off the main thread, so Screen.width and Screen.height may not be valid yet. Unity also discourages calling its API there. Start already exists and already does the one-time lookups through GameObject.Find and FindWithTag, so it is the natural place. I'll leave the fields bare and assign all four rects in one statement at the top of Start. Rect is a struct, so chained assignment gives four independent copies and dragging one window won't move the others. Awake would also work, but Start matches the sibling scripts.

The same pattern is in MissionBriefingMenu, DeromaVoice, HoloGramChallenges, UpgradeStation and UpgradeMenu, in field initialisers or constructors, so they move too, and their comments change to say "start". A test should check that each rect is centred on the screen size read at Start, and that it is not re-centred when the resolution changes afterwards.